In the duration-parsing code, the tick multiplier for seconds is the bare literal 10000000, and it appears in two parsing paths. A reader has to count digits to know that it means ticks per second. The value should state its meaning, and parsing behaviour must stay exactly the same.

Both parsing routines in this Measurement namespace handle text with no colons, where a unit suffix gives the scale. Each starts by setting a local multiplier to 10000000 and then builds a TimeSpan from ticks. That number equals TimeSpan.TicksPerSecond, so I can use the framework constant in its place. The value and the type (long) stay the same, and the later branches, such as the no-units case that assumes minutes, work as before. I am not pulling the two routines into a shared helper. They are nearly identical, but merging them is a larger refactor than this readability cleanup, which matches the other clarity-only renames made alongside it.

Nothing else in the file should need changing. I should check whether the minute and hour branches scale by further hard-coded tick literals that should also become TimeSpan constants. A test should confirm that inputs such as "30s", "5m" and a bare number with no unit produce the same TimeSpan values as they do now.